The Ball asset built by the host has only one trail under it, as child 7. The ball needs a second trail as child 8. Code that looks that child up by index then finds a TrailRenderer there and does not miss it.

Ball() builds the ball asset with seven children, indexes 0 to 6, that hold the sprites and the Scale animator. It then adds one child named "Trail" that carries a TrailRenderer, and the summary says child 7 is its trail. Some ball code probably expects a second trail at the next index. With no child there, the lookup probably fails or returns null. The fix is to add a second TrailRenderer child, "TrailBack", right after "Trail", so that it lands at index 8.

Order matters because the children are addressed by position. The new child must come after "Trail" and not go between the existing ones. The summary needs to say that children 7 and 8 are the trails. I will leave the Ball component's fields alone, since the trails are found by index and are not assigned to fields. A test should build Ball() and check that children 7 and 8 are named Trail and TrailBack, that each has a TrailRenderer, and that children 0 to 6 are unchanged.